When the decimal separator is a comma, formulas that call round with a digits argument, such as round(2,5, 1), fail. The separator inside numbers should still be understood, while a comma that follows a number should keep working as round's argument separator.

Right now Evaluate replaces every decimalSeparator in the text with '.' before parsing. The number scanner then accepts any run of digits and dots. With a comma locale, that replacement also rewrites the comma that separates round's arguments. Next(',') never finds it, and the number swallows the extra dot or parsing fails. The blanket replacement is the cause. I want to keep the text as typed and decide inside the number scanner whether a separator belongs to the number.

My rule is to scan digits, then accept a single decimalSeparator only when a digit follows it, then scan the remaining digits. I convert only that substring to '.' for double.Parse with the invariant culture. A separator followed by a space or '(' is left for Next(','). The rule is still ambiguous: in a comma locale, round(1,2) reads as 1.2 with no digits argument, so users need a space after the comma. A '.' typed in a comma locale is no longer part of a number. Tests should pin down round(2,5, 1), round(2,5,1), a plain "1,5", and how round(1,2) is meant to read.